The Modbus module's source files have piled up `using` directives for namespaces they no longer touch. This adds noise, creates false dependencies between assemblies and triggers unused-using warnings. The imports should list only what each file actually needs, and the code should still build.

This file, in the `Studio.View.Module.Modbus` namespace, imports several namespaces that nothing in it seems to use: `Studio.Data.Driver.File.Events`, `Studio.Data.Driver.File.Readout`, `Studio.View.Controls.Behaviors` and `Studio.View.Module.Document.Settings`. I want to drop these. It also calls into the message-box helpers without importing `Studio.MsgBox`, so I need to add that import. My guess is that it currently resolves through some other path that the cleanup breaks, and I still need to check that. The readout document file gets the same `Studio.MsgBox` import for the same reason.

I'll tidy the sibling Modbus files in the same pass: readout, settings, clipboard, disturbances and dialogs. In the readout one, `Studio.Data.Model` has to be added because it was presumably reached indirectly before. I'm choosing to remove each import outright instead of commenting it out, because commented-out imports are exactly the kind of leftover this task is meant to clear. There is no change in behaviour, so no new test is needed. The real check is that the whole solution builds without unresolved-type errors, with special care for extension methods and attributes that the IDE may wrongly flag as unused.